The POS and back-office forms still create and declare their buttons as `Microsoft.WinControls.Browser.ButtonEx`. That type is now expected to come from `Microsoft.WinControls.Default.Buttons`. Every form should build against the new location so the client keeps compiling and the buttons keep working.

In this promotion form's designer code, `btnSelectAll` is declared and constructed as `Microsoft.WinControls.Browser.ButtonEx`, taking `this.components` as its container. The same fully qualified name appears across many designer files. It also appears in `using ButtonEx = ...` aliases in code files. The button is now expected to come from `Microsoft.WinControls.Default.Buttons`, so every reference to the old namespace has to move.

I'll switch both the field declaration and the constructor call to `Microsoft.WinControls.Default.Buttons.ButtonEx`, keeping the `this.components` argument. Designer files always use full names, so a global alias alone wouldn't reach them. The simplest consistent fix is to edit each occurrence, and to update each alias line in the code files in the same pass. I'm assuming the type has the same constructor and members in its new home; I still need to check that the property assignments further down in these designers compile. A full build should confirm that no `Browser.ButtonEx` reference remains anywhere.